The payment sheet in the settlement dialogs has local names that do not say what they hold. A single-letter `a` carries the entered payment amount through parsing, rounding, the overpayment check and the settlement request. An `ibanRef` alias only repeats `remittance` and makes the reference look like a separate value. Both make the record-payment flow harder to read and review than it needs to be. Rename them to names that state their meaning. Nothing the user sees should change: parsing, rounding, the overpayment confirmation, copying, the QR code and the request sent to the server stay as they are.

In the IBAN branch of the payment sheet, the code copies `remittance` into a local `ibanRef` and then uses that alias in three places. It goes into the payment-reference label through `string.Format(T("payment_reference"), ...)`, into the copy-reference button handler, and into `EpcQrPayload.Build` for the EUR QR code. The alias adds nothing, because it holds the same string and is never reassigned. A reader has to check that it really is the same value, since the name suggests some IBAN-specific reference. I will drop the local and use `remittance` directly in all three places.

The save callback parses the amount field into `a`. It rejects values that fail `AmountParser.TryParse` or are `<= 0`, then rounds to two decimals with `Math.Round(a, 2)`. It then asks for confirmation when `a - suggestion.Amount >= 0.01m`, formats the overpaid difference, and passes `a` to `CreateSettlementRequest`. With a one-letter name it is easy to lose track of the fact that the rounded value is the one reused in every later step. Renaming it to `amount` makes the comment about rounding first read naturally against the code.

Before I rename, I need to check for a clash. `PaymentRequestBlock` in the same partial class declares a local `amount`, but that is a different method, so it does not matter here. Inside the save lambda I have to check that no enclosing scope in this method already declares `amount`. C# allows a lambda local to shadow an enclosing local, so a clash would still compile and would hide the outer variable. If there is a clash I will pick another name, but I expect `amount` is free. The captured `remittance`, `holder`, `currency` and `payee` are unchanged, so the closures capture the same variables as before. Because `ibanRef` was just a copy, the copy-reference handler ends up capturing an equal string.

I am not pulling the rounding or the overpayment check into a helper, even though the code almost invites it. That would change structure in a flow that awaits a dialog and returns false to keep the sheet open. This is a readability pass and should stay mechanical. Renames of the same kind are happening in the neighbouring view models and the offline queue. They are independent of this file, and I only need to keep my names consistent in spirit with them.

For edge cases, the rounding order has to stay exactly as it is: round first, then compare against `0.01m`, so that 10.004 against a suggestion of 10.00 is still not treated as an overpayment. The payment method is still "transfer" only when `payee?.Iban` is non-null. The QR code is still built only for EUR, compared case-insensitively. The null-forgiving `payee!` use stays untouched.

Existing tests of the payment sheet, if there are any, should pass without edits. A useful check is that the copied reference, the label text and the EPC payload all carry the remittance string. Another is that an amount of 10.004 against 10.00 posts 10.00 without a confirmation, while 10.01 does ask for one. A build is no proof that no shadowing was introduced.